Generated protobuf message classes let callers set fields such as Guid and ProductId on the shared static default instance. That silently corrupts the default every other caller relies on. Writing to the default instance should fail loudly rather than mutate shared state.

Right now each property setter, Guid and ProductId here, just assigns the backing field, sets the has-flag and resets memoizedSerializedSize to -1. It never checks which object it is writing to. The class also holds a defaultInstance that is meant to be immutable and shared. Anyone who grabs it, probably through something like DefaultInstance, and sets a property changes it for the whole process, including its cached serialized size. I'll add a guard at the top of every setter: if this is defaultInstance, throw InvalidOperationException. I would rather not make the setters private or redirect callers to builders, because that changes the public API for every message. The guard keeps normal instances behaving exactly as before.

The same guard has to go into every generated message with setters. That covers the other Guid, ProductId, ProductType, ProductValue, GuildGuid, ChampId, StageId and the string FacebookNick setters, so the classes stay consistent. Other message classes probably need a look too. Tests should check two things: setting a field on the default instance throws and leaves its has-flag false, and setting a field on a fresh instance still works.